The receivable-and-payable analysis reports no longer line up with the shared charting and dialog helpers. The chart-type enumeration and the dialog-building methods they rely on have changed shape. These reports need to build and behave as before: default to a line chart, show their dates row with an empty header, and offer the chart-kind picker. Its selection should still map to the stored chart kind.

Right now this report registers its ChartKind parameter with ChartType.Line as the default. It builds the dates row by passing an empty string positionally to AddHorizontalLayoutGroup, and creates the diagram-kind combo with AddDiagramKind(null). The shared ChartType now calls the line kind Lines, so the default has to move to ChartType.Lines. Sibling reports also now default to Lines, Bars2d, or check Pie2D and Pie3D. I pass header: "" by name. The helper's positional parameters have probably changed, and a bare string could bind to the wrong one. I also give the combo an explicit name, "cmbDiagramKind", matching the other reports, so every report creates it the same way.

The fragile part is the cast in both directions. cmb.SelectedIndex is set from (int)ChartKind and read back the same way. The combo's item order must therefore still follow the enum order, and that needs a look in AddDiagramKind. Stored values saved under the old enum may now map to a different kind if members were reordered. A test should check that the default ChartKind is Lines, that the combo is named cmbDiagramKind, and that SelectedIndex round-trips to the same ChartType.